The near-head and far-head type pickers on the vessel screen still offer "Hemi Head", "Torispherical Head" and "Blank Flange". The head configuration enum is being cut down to a smaller set, and those entries are leaving it. The pickers must offer only the consolidated choices: one dished integral head, covering both hemispherical and torispherical, and one flat removable head. The view model's default head type should also be one of the listed items. Today it is not, so a new vessel opens with a head value that matches nothing in the dropdown.

Both head editors, head1 (near) and head2 (far), fill their ImageComboBoxItem lists with the same three entries: HemiHead, TorisphericalHead and BlankFlange. Each item uses the enum's Description() string as both its display text and its value. The comment in the code says the bound head config properties compare strings, not enum values. The view model seeds nearHeadTypeInput and farHeadTypeInput with EllipsoidalOrHemispherical.Description(), which is not one of the three listed items. So the default and the dropdown already disagree.

The enum is being consolidated. HemiHead, TorisphericalHead, BlankFlange and EllipsoidalOrHemispherical are going away, and DishedIntegral and FlatRemovable remain. Once those members are gone, this view will not compile, so the item lists have to change. I will list DishedIntegral once, because both dished head kinds now fold into it. I will use FlatRemovable as the flat, blank-flange style head. That leaves two items per editor, and both editors stay identical. I considered keeping separate hemi and torispherical entries that both map to the same value, but two rows with one value would make the selected text ambiguous in the combo box. I will update the comment to say why the dished head appears only once. The view model defaults move to DishedIntegral.Description() at the same time, so a fresh vessel shows a valid selection.

Because values are plain strings, the compiler will not catch everything. Saved projects or other code may still hold or compare against "Hemi Head", "Torispherical Head", "Blank Flange" or "Ellipsoidal Or Hemispherical". The load path and any calculation that reads NearHeadConfigInput or FarHeadConfigInput still need a look. They may need to map the old strings onto the new descriptions, or such values will match no item and show blank.

A test should check three things. Both head editors contain exactly the DishedIntegral and FlatRemovable descriptions. The view model's default near and far head values are among those item values. Selecting either item writes its description string back to the bound property.